When a preserved can holding a meal is placed as a block and later broken, it drops with its meal exactly as it was when it went down. However long it sat, the food has not aged at all. A can carried in the inventory still ages its meal at its contained rate, so placing a can becomes a way to freeze spoilage. Breaking a placed can should return the meal aged for the time it spent placed, at the block's placed transition rate. Servings and contents must stay intact.

Today BlockEntityPreservedCan keeps the can's stack in CanStack. In OnBlockBroken, on the server, it spawns a clone of that stack as an item entity and touches nothing else. The contents' transition state is never updated while the stack is stored in the block entity. So the stored transitionedHours stay wherever they were at placement, and the meal comes back unaged however much game time has passed. That is the bug. A held can ages its meal through its container's contained modifier, and the placed can needs the matching placed path.

I plan to catch the meal up once, at the moment of breaking, rather than ticking it while placed. Before spawning, if the can's collectible is a BlockContainer, I take GetNonEmptyContents and run UpdateAndGetTransitionStates on each stack. Each stack sits in a DummySlot backed by a DummyInventory, and that inventory's OnAcquireTransitionSpeed handler returns GetContainingTransitionModifierPlaced for the block's world and position. The transition code then applies the placed rate over the elapsed time in one step, and no tick listener is needed. The contents are probably written back when the can's contents are read later, but whether they persist on the stack needs a look. If the collectible is not a BlockContainer, I skip aging and drop the stack as before.

The existing test places the block by calling TryPlaceBlock directly. I'll switch it to the "place held 7 0 1" command and check that the hotbar slot is emptied. Then it waits 2400 before breaking, which the test's own comment counts as 20 game hours placed. It asserts that exactly one can-preserved-redmeat entity drops with 4 servings. The comment says the meal ages at 1/25 of the placed time, so it asserts the first transitionedHours value of the meal falls between 0.7 and 0.9.